The impression tracker's occlusion check picks the wrong raycast hit as the top element. It treats the lowest depth as topmost, so a background drawn before a button can count as covering it. Visibility should count only elements drawn after the object, so that impressions are reported correctly.

In ImpressionTracker, each sample point raycasts through the GraphicRaycaster. The loop then keeps the result with the smallest item.depth, starting from int.MaxValue, as the candidate top element. The object counts as unobstructed only if it is that candidate. In this raycaster a higher depth means the element is drawn later, so it sits on top. Preferring the lowest depth inverts this. Anything drawn underneath the object, such as a full-screen background, wins the comparison, and the object looks hidden wherever the background overlaps it. I'll flip the seed to int.MinValue and the comparison to greater-than, and update the comment to say the highest depth, drawn last, wins. Ties still keep the first hit because the comparison stays strict.

The existing test only has a cover drawn after the button, so it can't show that an element drawn before the button is ignored. I'll add a background RectTransform under the canvas spanning 0..1000 by 0..500, placed before the button. The expected fraction stays 19/40. With the old rule this case would probably fail, so the test pins down that earlier-drawn elements never count as occluders.